Attribute-driven symbol properties currently handle only Arcade when working out which field an expression reads. Many layers still hold a VBScript expression such as [POP]. For those, the field picker cannot show the field that the expression reads. A field the layer no longer has cannot be shown either, in either language.

The goal is for a VBScript expression that reads exactly one field to be recognised like its Arcade counterpart. Picking a field should write it back as a VBScript expression. For both languages, a single-field expression should still report the field it names even when the layer lacks that field, so the picker can display it rather than silently dropping it.

Today GetFieldNameFromArcadeExpression matches the expression against SingleFieldArcade. If that fails, or the layer is not an IInternalMapMember, it returns null. Otherwise it looks up the captured name among the layer's fields to get the name and its esriFieldType. Nothing parses VBScript. Nothing can tell a single-field expression naming a missing field apart from an expression that does more. Both come back as null, the first because the layer lookup fails and the second because the match fails.

I want to keep the lookup in one place and vary only the pattern. I'll move the body into a private GetFieldOfLayer(layer, match). The Arcade entry point becomes a one-line call with SingleFieldArcade.Match, and a new GetFieldNameFromVBExpression calls it the same way with a VBScript pattern. That pattern is anchored and allows whitespace around a single bracketed name that contains no brackets. An expression like "[A] & [B]" then fails the match instead of capturing something odd.

For the missing-field case I'll add CheckForInvalidFieldNameInArcadeExpression and CheckForInvalidFieldNameInVBExpression. They return just the captured name without touching the layer, through a small FieldNameOf helper that gives null on no match. MakeVBExpressionFromFieldName builds "[NAME]" from a field name, returning an empty string for an empty name. That mirrors how picking a field writes back an expression. Null expressions are treated as empty throughout. rendererTarget stays in the signatures but still goes unused here.

The attribute-driven view model then has to store a picked field as VBScript when no Arcade expression is held, and clear both expressions on None. Tests should check that " [GONE] " yields GONE and "[A] & [B]" yields null. The Arcade counterparts should behave the same way: "$feature['GONE']" names GONE and "$feature.A + $feature.B" names nothing. A further test should show that a picked field turns into "[POP]" or "$feature.POP" depending on the language already held.